The check that decides whether a game object counts as an ordinary warp portal uses misleading variable names. The flag that is true when the name contains "PortalPlayerHouse" is called "not", which invites mistakes. Tidy it so the code reads correctly, with no change in behaviour.

The method reads the game object's name and sets three flags for names containing "BusStop", "MiniGame" or "PortalPlayerHouse". The third flag is named isNotPortalPlayerHouse even though it is true when the name does contain that text. The result is then stored in isNotWarpPortalExcept and returned. That name is hard to parse, and the misnamed flag makes the negation look doubled. Someone could "fix" it by adding or dropping a `!` and break the filtering that GetRandomPortalWithoutExceptList probably relies on.

I want to rename the flag to isPortalPlayerHouse so it matches the other two. I also want to return the negated OR of the three flags directly, with no intermediate variable. The logic stays the same: the method returns true only when none of the three substrings appear in the name. A quick test would check names containing each of the three substrings, and one plain portal name, to confirm the results are unchanged.